The import/export files report, along with many sibling reports, does not declare the named parameters its callers pass in. Callers set values such as company name, addresses, dates, output type, sort order and file path by name. Each report should expose those parameters itself and keep them hidden from end users.

Today the RptImportExportFiles constructor only calls InitializeComponent. Callers and CreateDocument probably look parameters up by name: aImpExpList, bRunDateRunTime, FromDate and ToDate, the c_Company_* fields, firmLiteral, _CompanyName, ReportOutputType, paramTopSheetLocalAuto, SortBy, PathFileRename and Filename. I can't yet tell whether the designer file declares these parameters, so I need to check. If they are absent, lookups come back empty or fail. Declaring each one in the designer would be heavy across this many reports. Instead I'll add them in the constructor, right after InitializeComponent, as DevExpress Parameter objects with Visible = false so no request-parameters prompt appears. The other reports get the same treatment, each with its own list of names.

There is one edge case. If the designer already declares any of these names, adding it again could create a duplicate, so I have to check each designer file. Note that "c_Conpany_CSP" is spelled that way on purpose. It has to match exactly what callers pass, so I keep it. A test should construct the report and assert that every expected name resolves in Parameters and that each parameter is hidden. It should also set values by name and confirm that CreateDocument runs.